The scanner communication code has a variable named EB that holds the count of bytes written by the FTDI write call. A comment also points to "line 122", a reference that breaks whenever the file is edited. Both should read clearly without needing to trace the code.

Right now the send method logs the outgoing data, then calls m_ftdi.Write and passes a uint named EB by ref. The driver fills EB with the number of bytes it actually wrote. The name says nothing about that. Nearby, the catch block that calls ftdi.Close() has a comment about "the close at 122". That line number is already fragile and will drift as the file changes. I'm renaming EB to bytesWritten. I'm also rewording the comment to say "the close above", so it points at the earlier close by where it sits relative to this block.

This is a readability pass, in step with similar renames of single-letter or unclear locals and backing fields elsewhere in the project. Behaviour stays the same: the same arguments go to the same Write call, and the written count is still ignored afterward. I'm not adding any check on it here. A rename of a local has no visible effect, so no new test is needed. The build passing and the scanner still receiving the same data are enough.